The package writers look up the style builder's fill, border, style record, cell record and style name lists, and its style-index-to-cell-record map, under names of their own (afar through afaw, and Transfers, Snapshots, Frames, SectionFrames, ItemRefs, Lookup). The builder only has fields under different names, so those writers cannot reach the data. They need to reach the same collections, not copies.

The style builder keeps its collections in fields: fills, borders, styleRecords, cellRecords and styleNames as ArrayLists, plus cellIndexMap and styleIndexMap as Hashtables. The field comment says order matters here. The two default fills sit at positions 0 and 1, the default border at 0, and style 0 goes in before style 15. The package writers ask for these collections under other names, each for one of two naming schemes. Nothing on the builder answers to those names, so the writers have no way in. I could rename the fields, but the builder itself and anything else that uses the current names would break.

So I'm adding internal read-only properties that return the existing fields by reference. The writers then see exactly the lists the builder filled, in the same order, with no copy that could drift. That gives afar/Transfers → fills, afas/Snapshots → borders, afat/Frames → styleRecords, afau/SectionFrames → cellRecords, afav/ItemRefs → styleNames, and afaw/Lookup → cellIndexMap. No writer name maps to styleIndexMap, so it gets no alias. A short comment should record which writer name stands for which list. A test should check that each alias returns the very same instance as its field, and that the default fills and border are still at their positions.